In the Services namespace, the helper that appends a script block and the code that builds the session check use the bare type names `ScriptBlock` and `VariableDeclaration`. These probably resolve ambiguously, or to the wrong types, alongside other namespaces. The file should build and refer unambiguously to the Android writing script-block and variable-declaration types.

Four places cast the result of `FlowModelRegister.adzf(...)` using an unqualified type, two of them to `NamedValueVariant`. In `AppendBlock` the cast is `as ScriptBlock`. In the session-check code the cast is `as VariableDeclaration`. The intended types live under `AndroidWriting`. Another file in the same set qualifies `ScriptStep` as `AndroidWriting.ScriptStep` in the same way, so I read this as a name clash rather than a local mistake. If the bare name binds to a different type with the same name, the `as` cast can quietly return null. The next `SetChild` call would then throw. If the name is ambiguous, the file simply does not compile.

I'll qualify both the declared type and the cast target as `AndroidWriting.ScriptBlock` and `AndroidWriting.VariableDeclaration`. I prefer that to adding a using directive or alias, because a using could bring in more colliding names across this large file. The resource keys and the `SetValue` and `SetChild` calls stay the same. Other bare uses of these names elsewhere in the file still need checking. A test should check that both casts produce non-null objects and that the generated block holds the expected named child value.